The bulk-action screens for ad instances, ad zones and recognized certificates list the wrong records. Choosing "Activate" shows records that are already active, and "Deactivate" shows inactive, passive or even deleted ones, depending on the screen, so users cannot pick what they actually want to switch. Activate should list inactive records and Deactivate should list active ones, on all three screens. Separately, the ad campaign edit screen shows the wrong owner name: it should show the name of the company that owns the campaign. Both fixes need regression tests.

Each of the three bulk-action init transactions overwrites the caller's InitialSearchParameters.State based on PerpectiveName before it runs the search. Today the Activate branch sets State to Active on all three. Deactivate differs by screen: Inactive for zones, Passive for ad instances, and Deleted on what is probably the certificate screen. The comments beside these branches describe that behaviour, so they look deliberate, but it is backwards. A perspective should list the records it can act on. Activate turns records Active, so it should list Inactive ones, and Deactivate should list Active ones.

The fix in each transaction is to swap those assignments: Inactive for Activate and Active for Deactivate. The comments need rewriting too, because several of them now contradict the code, for example "Delete, like Deactivate, lists inactive zones". I leave the Delete branches alone. Zones stay Inactive for Delete, ad instances stay Passive, and the certificate screen keeps its Deleted-state filter for Delete. Nobody has asked for Delete to change, so changing it here would be guesswork.

The owner-name bug is in the campaign edit init. It looks for the owner in Output.ActiveCompanies with SingleOrDefault, but it compares each company's Id against Input.CampaignId, which mixes a campaign id with company ids. The comparison should use Output.CurrentCampaign.OwnerId and keep the existing null guard. If OwnerId is null or nothing matches, OwnerName stays null as before. SingleOrDefault still throws if two companies share the same Id, and I do not change that.

For the tests I use the existing RecordingFactory harness. I point the AdInstance, AdZone and RecognizedCertificate repositories at a Database built on that factory, run each transaction under Activate and then under Deactivate, and read the State parameter of every recorded command by procedure name: AdInstanceAdInstanceByCampaignIndexedSearch_1, AdZoneAdZoneSearch_1 and RecognizedCertificateRecognizedCertificateSearchQuery_1. Each procedure should be called exactly twice, with Inactive first and Active second. I compare against the enum values cast to int, because the recorded parameter probably holds the underlying integer. Checking the order and the count in one comparison also catches a run that issues an extra search or none at all. The repositories are static, so the finally block sets them back to null to keep other tests independent.

For the owner name I want a fixture where the old comparison gives a plausible wrong answer rather than just null. A small AdCampaignRepository subclass can override GetById to return campaign 5 with OwnerId 91. It can also override AdCampaignGetActiveCompaniesByTarget to return companies 5 ("Other company") and 91 ("Owner company"). The old code matches on the campaign id, so it would pick "Other company". The fixed code should return "Owner company". Using overrides avoids any database. I should still check that these are the two repository calls the edit transaction actually makes, and that the target type I set on the campaign, Buyer, takes that path.

The test file, the three bulk-action transactions and the campaign edit init all change together. Beyond the asserted values, the tests fix the contract: perspective names map to state filters in a specific way, and the owner name is resolved by owner Id, not by campaign Id.